The UI tests that drive the running program (multiplayer, web and game-complete) each keep their own copy of the same plumbing: Win32 message imports and constants, reflection into the main form, the 30-second wait loop, the menu-command helper, and the sample puzzle with its solution. The copies have drifted in small ways. The multiplayer tests should rely on one shared set of these helpers, so that a fix to how a click, menu choice or wait is simulated reaches every test. The tests must still do exactly what they do today.

MultiplayerTests declares its own SendMessage, PostMessage and SetCursorPos imports, its message constants and BindingFlags, the fixture field with the F accessor, Field, Grid, Until, Choose, and the Puzzle and Solution strings. WebTests and CompleteTests carry near-identical copies. I am moving all of that into one abstract base class, Ui, which takes the ProgramFixture in its constructor. MultiplayerTests then derives from it and passes the fixture to base, like the other two test classes. The static constructor that picks a free GamePort stays, and so do the form accessors (Setup, Hosting, EnterName, Scores) and the Read helper, which only this class uses.

The copies have drifted, and that is the real reason to do this. The multiplayer Choose takes a TMenuItem and reads the form's handle on the program's thread, but reads Item.Command on the test thread. The web version takes the item's name and reads both the handle and the command inside program.Run before it posts WM_COMMAND. I am standardising on the name-based version because it does all VCL access on the right thread. Choose stays posted rather than sent, because actMulti opens modal forms. The two call sites in this class become Choose("mnuHostMultiPlayer") and Choose("mnuJoinMultiPlayer"). That also removes the odd mix of F.mnuHostMultiPlayer and FindComponent("mnuJoinMultiPlayer"). I am keeping a short comment at the host call so the reason for posting is still recorded.

PlaceByClick is the largest block. In one program.Run it forces gsSelectNumberThenCell through reflection on fGamePrefs, invokes SetupCursor, sends a button-down and button-up to the tool button's parent at the button's centre, and moves the cursor to the cell's centre on Image1. It then sends the mouse pair to panClient at Image1's offset plus x*40+20 and y*40+20. I am splitting this into the base's Gui, ToolbarClick and ClickCell. Gui stays inside program.Run, since it touches prefs and the form. The call to Gui is the only part still inside program.Run, so ToolbarClick and ClickCell have to do their own handle and geometry reads on the program's thread. I want to check that they do, and that ClickCell keeps the same 40-pixel cell size, centring and SetCursorPos step. The game probably reads the real cursor position when it handles the click, so the ordering matters too. The toolbar button name stays "tb" plus the digit number, so the call passes n + 1.

I considered keeping a thin private wrapper here for Choose(TMenuItem), to keep the call sites unchanged. I dropped it. Two overloads would keep the thread mistake alive, and names are what the web tests already use.

Other things I need to check. Until in the base keeps the same 30-second limit and 20 ms step, so no timing changes. The base GridText builds the string with a StringBuilder and maps each cell to '1'+value. That gives the same text as the old web code, which appended value+1, for values 0 to 8. The unused usings go away: Reflection, InteropServices and MainUnit. System.Threading stays, because Thread.Sleep or similar is probably still used elsewhere in the class. CompleteTests and WebTests are converted the same way, and any other class in the Program collection that still carries its own copy should follow.

Because this is a refactor, no new test is needed. The existing multiplayer tests should pass unchanged: hosting and joining through the menu, placing digits by click, and finishing with the scores. That is the check that the shared click and menu helpers behave the same as the inline code did.